Packet IDs are written inconsistently across the client. Some places use `PacketConst` values directly, for example `PacketMessage.Create(PacketConst.PK_INBOX_LIST, ...)`. Many others wrap the same constants in an `(int)` cast before comparing them with `IMessage.PacketType`, passing them to `PacketMessage.Create`, or using them in `[PacketDispatch(...)]`. The guild battle scene's push handler is one of those places. I want every use of a packet constant to read the same way, with no cast. This makes the code easier to scan and grep. Dispatch, sending and push-notification handling must behave exactly as they do today.

In this file, `ConsumePushPacket` routes guild battle pushes by comparing `message.PacketType` against five packet constants: rival map situation change, battle start, battle end, set own map, and rival map reload. Each comparison casts the constant with `(int)`. Elsewhere the same constants are already used uncast, such as `PacketMessage.Create(PacketConst.PK_RENTAL_GET_REWARD_NOTICE)`. That probably means the constants are plain integer values, so the casts add nothing but noise. They also make it look as if `PacketConst` were an enum, which hides how the constants really work. I still need to confirm the declared type of `PacketConst` members and of `PacketType` before relying on this.

The fix is simply to drop the cast in each branch. The branch bodies stay untouched: the `IsInProgressBattle` guard, the scene reload coroutine, the end-effect coroutine, the `IsEditMap` split and the reload popup. Other approaches the code might suggest are worse. Changing `PacketType` to a typed value, or adding a comparison helper, would spread much further than a cleanup should. I am leaving `(int)ErrorCode...` casts alone, because `ErrorCode` is a separate type and out of scope.

The same cleanup has to happen at every call site: `PacketMessage.Create` calls and the `PacketDispatch` attributes across the chat, auth, inbox, arena, mission, tower, home and other screens. One edge case matters here. Attribute arguments must be compile-time constants, so this only compiles if the packet IDs are `const` integers and not `static readonly` fields. That needs checking. For tests, I want to pin down two things. First, each guild battle push still reaches its own branch and no other. Second, dispatch-attributed handlers such as `ReceiveChatInto` still fire for both of their packet types, including the `PK_CHAT_CHANGE_WORLD_CHANNEL` failure path.